When a week time's text is set to something that matches the week-time pattern but names an unrecognised weekday, the setter throws as expected, yet the model is left half-updated with a bad weekday and the new hour, minute and second. A rejected text should leave the previous value fully intact.

In the WEEKTIME branch of the Text setter, I currently write `weekday`, `hour`, `minute` and `second` straight from the match groups and only then check whether `weekday` lies from 0 to 6. When `WeekdayParse` returns -1, the setter throws, but the fields already hold -1 and the new time, while `this.text` keeps the old string. So the object no longer agrees with itself. `Assert` has the same flaw on a smaller scale: it stores the parsed weekday before the range check, so a rejected text still overwrites `weekday`.

I could snapshot the old fields and restore them in a catch. Parsing the weekday into a local first is simpler, though: I validate it, and only then assign the weekday and parse the other three fields. I apply the same ordering in `Assert` and adjust its doc comment to say it stores the weekday only for accepted text. The test sets "MON 9:30:00", which probably matches the pattern but fails `WeekdayParse`. It should expect `ValueParseException` and check that weekday, hour, minute and second still read 6, 8, 15, 0.